The pricing rule dialog's constructor parameters have misleading names: `regionMode` really means the dialog edits the rules of every district at once, and `modelLocked` actually takes the firm's rule rather than a flag. The regions page's call sites should read clearly and keep opening the same two dialogs.

Today `RegionsViewModel` opens `PricingRuleDialogViewModel` in two places with named arguments. The single-district edit passes `row.Rows` with `regionMode: false` and `modelLocked: FirmRule`, so the pricing model stays fixed to the firm rule and only the amounts can change. The all-districts edit passes every district's rows from `Districts` with `regionMode: true` and `modelLocked: null`. The dialog's parameters are being renamed to `general` and `firmRule`. Because these calls use named arguments, they have to change with the rename or the file stops compiling.

I am keeping the arguments named rather than making them positional. A bare bool followed by a nullable rule is easy to pass in the wrong order, and the names are the point of the rename. The values stay exactly as they are: false with `FirmRule`, and true with null.

Any other callers of the constructor probably need the same update, and I still need to check for them. A test should confirm two things. The district dialog still locks the model to the firm rule. The general dialog stays unlocked and receives the rows of all districts.